The story flow tests for Job 11 cover buttons, `divert`, `set`, `open` and `wait`, but nothing checks that `story load=` hands play over to a different story. That command switches the player into a new ink story, and a break in it would leave players stuck in the sample. I want a test that runs `story load=sample_second` from the sample and shows that the second story's title screen and first chapter text come up.

The existing tests in Job11FlowTests build the scene, start a new game, settle the host and drive the sample story by clicking buttons, then read story variables or screen text. None of them touch `story load=`, so switching stories is untested. In the game, ink calls this through the cmd() function, which ends up in gameState.ParseAndRunCommand. Reaching that from ink would mean editing the sample story to add a trigger. I'd rather start the coroutine directly on Main.Instance.gameState with the same command string. That exercises the same parser without changing story content.

The test needs its own temp PERSISTENT_DATA_PATH and a UnityHost.Reset so saved state from other tests cannot leak in. It starts the game, clicks Continue and settles for 1.5 seconds to get past the opening, then issues the load. It should pin down two things. First, the new story's title "The Hills\nof the North" appears, line break included. Second, the Continue button can be clicked and leads to "This is chapter 1 of your journey.", which shows the second story actually plays rather than just loading. I also update the file header comment to mention `story load=`.